The shared UI base class has names that mislead anyone reading or calling it. Local names like l_label and silder are odd or misspelled. Worse, the public method SetButtonDisabled applies its bool directly, so passing true enables the button, which is the opposite of what the name says. Its own comment has to warn about this. The method should be renamed so the name matches what it does, the locals tidied, and every caller updated. The button behaviour itself must not change.

In UIBaseMgr, the label and slider helpers look up a child in childMembers, fetch the Text or Slider component, and set text, color or value only if the component exists. The locals are named l_label and silder. The prefix is unclear and the second is a typo, so I'll call them label and slider. The logic stays the same, including the quiet skip when there is no Text component, and the goTarget overload still throws on a null target before the lookup.

The real hazard is SetButtonDisabled(string, bool bEnable). The parameter is already called bEnable and the existing comment admits that true enables the button. So the method name is the thing that's wrong, not the behaviour. I could flip the logic to match the name, but then every current caller would silently get the opposite result. Renaming to SetButtonEnabled keeps runtime behaviour identical and makes the call sites read correctly. I'll rewrite the comment to say plainly that true enables and false disables.

Since this is a public rename on a base class, every subclass that calls SetButtonDisabled will stop compiling. I need to find and update each one, passing the same argument. I'm doing the same kind of cleanup in sibling UI classes at the same time. A test should check that SetButtonEnabled(name, true) leaves the button interactable and false disables it, and that the label and slider setters still do nothing when the component is missing.